The robot moves with no inertia. It reaches full speed the moment a pedal or the stick is pressed, and it stops or reverses at once when the input changes. This feels stiff. Driving should have momentum instead: the robot should speed up over a short time, and when the input is released or the pause menu opens, it should brake smoothly to a standstill. This should hold for the player robot and for AI bots.

Today the tests rely on motion taking effect at once. After half a second of pedalling, the robot is already past z = 5. Pressing back for 0.3 s moves it more than 3 units backwards, even though it was moving forward a moment before. The stick test makes the same assumption, jumping straight from a forward-right push to full reverse. Once I give the drive an acceleration and a braking rate, those time windows are too short. Robots probably reach top speed over a ramp, so these tests need longer runs: 1 s to pass z > 5, and 1.2 s for the reverse, because the robot first has to shed its forward speed. The bot test in the other file needs its window widened from 0.2 s to 0.5 s for the same reason.

There is also a new behaviour to pin down. A robot that has not been fully braked keeps sliding, so checks that the position stays unchanged are only valid after it has come to rest. With the offline pause, game time keeps running, so I let the robot roll for 1 s before asserting it stays still. In the stick test I centre both axes, wait 1 s, and then check that the position holds for 0.5 s. That proves that releasing the stick brakes the robot to a stop rather than letting it coast forever. The reverse check then starts from rest.